Two geometry helpers give wrong answers. The point-to-segment intercept reports the first endpoint as the closest point when the query point sits exactly on the second endpoint. The great-circle interpolation produces points that do not follow the route between the two positions, because its distance-to-angle conversion and its interpolation weights are wrong. Plotted routes and snapping should be geometrically correct, including when the two route endpoints coincide.

In PointToSegmentIntercept, the early exit returns P1 whenever P equals P1, P equals P2, or the segment has zero length. The P-equals-P2 case is wrong: the answer there is P2, not P1. The guard only needs to keep c2 away from zero in the later division, and only a zero-length segment causes that. So I drop the P2 clause and let the normal projection handle it, which probably clamps to P2. I also update the comment to say P1 only. A test should check that passing P equal to P2 yields P2.

In the great-circle routine, dist from GreatCircleDistance is divided by 1.852 as if converting to nautical miles, then divided by equatorialEarthRadius. The per-step weights use sin(1 − i) and sin(i) without scaling by the angular distance. That is not spherical linear interpolation, so the points drift off the arc. The correct form needs the central angle, dist / equatorialEarthRadius, with both values probably in the same unit (that still needs a look). The weights become sin((1 − i)·δ)/sin δ and sin(i·δ)/sin δ. When the endpoints coincide, sin δ is zero and the division would give NaN. In that case I fall back to the linear weights 1 − i and i, which the limit approaches. Tests should check that the first point equals the start and that the midpoint of an equatorial route from longitude 0 to 90 lands near longitude 45. Identical endpoints should also yield finite points.